In the Brick script, three of the DOTween colour-fade calls end with a stray extra semicolon after the onComplete lambda assignment. The calls are in the Broken-brick handling, where the collider is turned off or back on. The doubled semicolon compiles, but it looks like a typo and makes readers wonder whether something is missing. The lines should read cleanly, and behaviour must stay exactly the same.

The Broken cases call mr.material.DOColor(...), and each one assigns .onComplete a lambda that enables or disables the Collider2D. This happens in three places. One fades to transparent over 0.45 seconds and then disables the collider. The other two fade back to blue over 0.45 seconds and re-enable it. Each of these statements ends with "; ;". The second semicolon is an empty statement, so the compiler accepts it and it does nothing at runtime. Some analyzers flag it as noise, though, and someone reading it might think a second statement was deleted by accident.

The fix is to drop the trailing empty statement in those three spots and nothing more. I am not touching the tween duration, the colours, the onComplete assignment style, or the neighbouring Blast case that calls transform.DOScale. Nothing else in the file should depend on this, because the removed part is an empty statement. No test needs to change. The only thing to confirm is that the Broken brick still fades, toggles its collider when the tween completes, and comes back blue with its collider enabled.